Two parts of the history move can leave data or state inconsistent, and the tests don't cover either. A sensor that starts with no save-log row stays marked as a first save even after its log is reloaded with a row. A failed reload still reports success. In the move itself, if deleting the recent rows fails after they were copied, the history copy and the new log row should not stay behind. The copy, the delete and the log row should succeed or fail together. The per-sensor save should also skip an indexed sensor that has no current value instead of tripping over it.

Today `SensorMoveSaveInfo.FunGetSaveInfo` sets `m_IsNull` to true when the sensor has no log row and never clears it. So `FunReNewInfo` can't turn a first-save sensor into a normal one. `FunReNewInfo` also drops the bool from `FunGetSaveInfo` and always returns true. And the row lookup takes whichever row comes first instead of the latest across save modes. I'm fixing all three alongside this. Here I want a test that builds the object from an empty in-memory `DataTable` and checks `ProIsSaveInfoNull`. Then it adds a row, reloads, and checks that the reload returns true, the flag clears and `ProLastSaveTime` is the new time. Building the table by hand keeps this test off the database and isolates the state logic.

For the move, I need a delete failure that comes after the copy has happened. Revoking DELETE on `dbo.G01M01001A01RecentData` from the `kja` login does that against the real schema without touching production code. A mock wouldn't exercise the real SQL. After one check-plan run the test should find no history row, the recent row still in place, and only the one log row that existed beforehand. That pins down that the copy and the log insert are undone with the failed delete. The move path still needs a look to confirm those three steps really share one transaction, and probably it doesn't today.

I'm appending this scenario to the existing test after its assertions, calling `FunCreateSensors` again to reset the sensors. Whether that helper fully resets the tables and grants also needs a check, so the revoke doesn't leak into other tests.

In `SaveSensorInfoToHistoryTableMovesRowsBeforeTheFullCutoff`, I remove `001D01` from the value collection while it stays in the index. That covers the skip path: a sensor that is indexed but has no value must be passed over without breaking the move for `001A01`. The existing assertions on `001A01` then show that the other sensors still move.